Loading a kept-over script by name fails on case-sensitive file systems. The script command upper-cases the name it receives and then uses that upper-cased name to build the file path. So a script saved as "mover.txt" is never found on Linux. Scripts should load by the name they actually have on disk.

The script loader upper-cases `inParam` before looking it up in `ExtensionScripts`, and it then reuses that same upper-cased string in `Path.Combine` with `Constants.Paths.ScriptPath`. On Windows this works, because the file system ignores case. On a case-sensitive file system, asking for "mover" reads "MOVER.txt" and misses "mover.txt". I'll keep the upper-cased key for the `ExtensionScripts` lookup, since that dictionary is probably keyed that way. I'll save the original parameter before upper-casing and build the file path from that saved value. The ".txt" append is unchanged.

The existing test hides the bug, because it writes "MOVER.txt" and so matches the upper-cased path by luck. It should write "mover.txt" instead, so the test checks that a lower-case script file on disk is found and run at startup. The test should still confirm that the box is moved to (-80, 60).